The settings view model keeps its own private copy class for a backup set whose rule lists get replaced. Other UI code probably needs the same kind of editable backup set copy, and keeping a private duplicate here invites drift. The view model should rely on one shared definition in the UI entities instead.

Inside this settings view model there is a nested private class, BackupSet, that implements IBackupSet. It copies Id, Name, LicenseId, LastStatus and LastScan from an existing set and exposes settable ExcludedPaths and IncludedPaths so the rule lists can be swapped. Because it is nested and private, nothing else can use it. The shared type is expected to live in Mellera.OnlineBackup.UI.Entities, and this file only has to use it. Whether that type already exists there with the same name still needs a look. I'd rather drop the nested copy than make it internal, since a nested helper in a view model is an odd home for an entity.

The change is small. I delete the nested class and add a using for Mellera.OnlineBackup.UI.Entities, so that existing references to BackupSet in this view model resolve to the shared type. The shared class has to keep the same constructor taking an IBackupSet, the same copied properties, and settable ExcludedPaths and IncludedPaths. Otherwise those call sites break or quietly lose data such as LastScan. Once the nested class is gone, the Guid, DateTime and LastStatus references may no longer be needed in this file, but its other members could still use them, so I'd check before trimming any usings. A test should check that copying a set keeps all five scalar fields and that the replaced rule lists are the ones saved.